The main form cannot manage picons for the channel currently shown. For each style (transparent, black, white-alpha), both by name and by reference, a user wants to see at a glance whether the picon exists at the style's configured size, exists at another size, or is missing. They also want to import a PNG (optionally recorded in the symlink list), delete a picon, and copy a picon between its by-name and by-reference forms. Today the symlink list cannot take new entries. The profile download also needs to work with the FTP client's current method names.

Right now the main partial class `MainForm` declares `SymlinkBindData` but never creates it. Any attempt to add a symlink row would hit a null reference. The profile download routine calls the FTP client through `acx`, `adn`, `adh` and `aez`, whose meaning is unclear. The client will expose `Login`, `DownloadImageFile`, `GetSubContent` and `Close`, so those calls have to follow, in the same order and with the same arguments. The other forms are named `FormSelect` and `FormLog`, so I am renaming this class to `FormMain`. Every partial file of the class has to change with it, and so does every caller, such as the sync form that uses `MainForm.LoadNetworkProfile`, `BoxType` and `F_Save`. I will search the rest of the project for stragglers.

Picons live under `piconpath`, then the style folder, then the kind folder, then the item plus ".png". Kind is `AppResources.NAMETYPE` for by-name and an empty string for by-reference, where the item is `S_Name` or `S_Reference` respectively. I am putting that path rule in one private helper. Import, copy and refresh then cannot disagree about where a file lives. Removal takes the item explicitly, because a caller may remove something other than the current channel.

Refreshing pairs the three styles with `hdpiconsize`, `sdpiconsize` and `d3piconsize` by index. For each style and kind, it finds the indicator picture box by name ("P_" plus HD/SD/3D, plus Name or Reference, plus "Check"), searching recursively with `Controls.Find`. The box gets one of three images. `None` means the file is missing. `Check` means the size matches exactly. `_Error` means the picon exists at another size. I load each image from a byte array rather than with `Image.FromFile`, so no file handle stays open; otherwise a later overwrite or delete of that picon would fail. The image is disposed once its size is read. Afterwards the main style is redrawn through `UpdatePiconDisplay`. I still need to confirm that its signature takes style, kind and item in that order.

Import creates the target folder and copies the source over any existing file. When a link is asked for, it adds a row through `SymlinkBindData` with kind, style, target and source. Both paths are stored relative to `piconpath` by stripping that prefix. It then writes `SymlinkData` to symlink.xml. Creating the binding source with `New` removes the null reference. However, its `DataSource` still has to point at the symlink table somewhere, probably in the load code, and I need to check that. The column names are used exactly as the data set defines them. A failed import is logged and the user sees the PNG-format error message. The copy between kinds does nothing unless the source exists, and every operation ends with a refresh.

Some edge cases stay rough. `Controls.Find(...)(0)` throws if an indicator is missing. The catch logs it, but later indicators are then left stale. Stripping `piconpath` with `Replace` would also remove a matching piece found elsewhere in a path. Channel names containing characters that are invalid in file names will throw inside the path helper and end up in the log. Size comparison is exact equality, so a picon that is one pixel off shows as wrong.

Tests should cover the three indicator states with a missing, a correctly sized and a wrongly sized file. They should check that importing twice over the same target succeeds, which shows no lock is held. An import as a link should add one row and rewrite symlink.xml with relative paths. Copying should work by-name to by-reference and back, and deleting a file that does not exist should raise no error. Finally, the FTP profile download should still log in, fetch the service file and bouquets, and close.